Tests build scene objects that wake as soon as they are created, so any field a test sets afterwards is missed by the component's Awake and OnEnable. Tests need a way to build a child object whose fields are already set when it first wakes, the way a loaded scene gives it.

The existing Make in this helper class adds a component to a new object and hands it back, so by the time a test sets fields, Awake and OnEnable have already run against defaults. Components that read their references or settings on wake then behave differently from how the game's scene sets them up. I'll add an overload that creates the GameObject, deactivates it at once, and gives it a RectTransform when the parent is one. It parents the object without keeping world position and adds any extra engine components listed in `with`, skipping types already present. It then gets or adds T, runs Fill and the caller's set action, and only then activates the object. Reusing an existing T matters when a type in `with` is T itself.

A test should check that a component's Awake sees a value assigned in `set`, and that the object ends up active under the right parent. The test base class also needs a thin wrapper that forwards to this overload.